The hoist test only spawns the hoist and its area with debug commands, so it never checks that a player can actually build them. Placement is also suspect: pieces side by side on the grid seem to collide. The hoist should be buildable normally and still work.

Right now the test puts Prefabs/HoistArea and Prefabs/Hoist straight into the scene with "spawn", which skips placement entirely. In Build, walls and columns get 2-unit-tall colliders, and the Hoist post gets a 2-tall collider centred at height 1. Those touch the next grid cell, so neighbouring pieces probably register as overlapping. That likely explains why corner walls misbehave, and probably why the area above the hoist post can't be placed. I plan to trim those heights to 1.8 and lower the Hoist centre to match. The corner-walls test in CraftBuildTests pins down the wall side.

For the hoist, I'll make the test build through the UI instead. It gives items 40 and 39, hammers the hoist down, then aims at the post to build the area. Then it asserts that the single HoistArea(Clone) sits at (2.0, 2.0, 2.0). The hoist only finds its area at the next start, so the test quits and starts again before checking that the Up and Down panel buttons still work.